Across the Caterpillar dome driver and its test app, the code has awkward spots that hurt readability. These include global-qualified helper calls, magic character codes, redundant temporaries, dynamic dispatch on the driver, and string comparisons of key codes. The goal is clearer code with no change in behavior.

In this setup form, the clamping helpers call `global::Utils.LimitToRange`. The global qualifier looks unneeded here and adds noise. I'm dropping it so the call reads `Utils.LimitToRange`. I still need to confirm that nothing named `Utils` inside `ASCOM.Caterpillar` would capture the name once the qualifier goes. If something does, the short form would bind to a different type and could fail to compile or behave differently. In `txBIP_KeyPress`, comparing `e.KeyChar` against `(char)32` hides the intent, which is to reject spaces. A `' '` literal is the same character and says what it means.

The other files get the same treatment. That covers redundant locals, a stray double semicolon, and `dynamic hub = driver` where the typed driver works. It also replaces `KeyCode.ToString() == "Return"` with `Keys.Return`. A test should pin down that typing a space in the host field is still rejected. It should also check that out-of-range integer and decimal values, including "12.5" under a decimal-comma culture, still clamp exactly as before.